Changes made in the invoice-list display settings form, covering which columns and totals show and the tahvildar/ranande factor registration options, do not persist across logins. On login the user's settings come from the database, so these edits are lost. They should survive a fresh login.

FrmSettingShowFactor currently copies its checkboxes, such as chRegisterTahvildarFactor and chRegisterRanandeFactor, into the settings object `s` and calls `s.Save()`. That only writes the local user settings. The login loads the user's settings back from the database through SettingCls.GetSetting. So whatever this form saved is probably overwritten by the database copy the next time the user logs in. FrmSetting already stores settings in the database as well, so I'll follow that pattern rather than change how login loads them. Changing the login would affect every settings screen.

After `s.Save()` I'll call SettingCls.SaveSettingUser(AutenticationCls.usercode, s). That needs a using for jalneTix.App_Data. If it returns false, I'll show the same Persian error through MyMessageBox that FrmSetting uses, then still close the form, because the local save has already happened. A test should confirm that a changed checkbox is still set after logging out and back in.